Tutorial steps 405 and 704 (back out of the Mission menu) and step 602 (start a building upgrade in StandardBuilding) cannot be completed. Pressing the step's highlighted action does nothing, because their controls are not plain buttons. Also, while a tutorial step is shown, the menu underneath it stops animating. Pressing the step's action should trigger the real control. The menu under a step should keep moving so the tutorial no longer stalls.

Today each step's action is routed through a table that maps step id and menu to a dotted member path. The resolver walks that path with memberOf and then calls Click() only if the final object is a Button. Anything else falls through to the else branch. The back control in the Mission menu header is a ChromeButtonObj, not a Button. The upgrade in StandardBuilding is a method on the menu itself, ClickBuildUpgrade, not a field. So steps 405, 602 and 704 cannot fire. I'll add those three rows and extend the resolver in two ways.

First, if the last path segment ends in "()", I look up a public parameterless method of that name by reflection on the current object, invoke it, and return. Second, a ChromeButtonObj gets its OnClick called, but only when it isn't disabled and OnClick is set. That way the step doesn't do what the player couldn't. I'd rather keep the table-driven form than special-case each step in code. If the method name is wrong, GetMethod returns null and the Invoke call throws. That is loud, but a table typo should probably be caught in testing anyway.

Separately, while a step is showing, MenuMgr only updates the main chrome and the speed-up menu, per my comment. So the current menu freezes. When isForbiddenMenuMgrEvent is set, I update the current top menu myself, skipping MainChrom and SpeedUpMenu so they aren't updated twice. Tests should cover each of the three steps completing, and check that a disabled chrome button isn't clicked.